When a form has more than one password field, or password fields mixed with other validated entries, they recolour themselves wrongly. The colour a field goes back to after becoming valid comes from whichever field was checked or attached first or last, not from the field itself. Each validated entry should return to its own default text colour and border once its input becomes valid again.

Right now the password behavior keeps DefaultTextColorSetted, DefaultTextColor and currentInput as static fields, so every instance in the app shares them. The first entry that runs CheckValidation fixes DefaultTextColor for all password fields. OnAttachedTo overwrites currentInput each time, so the border restore reads DefaultBorderColor from the most recently attached entry, not from the sender. Two fields with different styling, or a page whose behavior attaches after another one, end up restoring to the wrong colours. The fix is to make the colour state per-instance and drop currentInput. The sender passed into CheckValidation is already the entry being validated, so the border should restore from its own DefaultBorderColor.

The e-mail, compare, phone and CF validators have the same static pattern, so they need the same change, or they will keep leaking colours across forms. A behavior instance shared between several entries would still mix up text colours. That case probably needs a look, but the usual one-behavior-per-entry setup is covered. A test should attach the behavior to two entries with different text and border colours. It should make one of them invalid and then valid again, and check that it returns to its own colours.